Inside a game level the loading spinner and error popups from the UI helper service break: they look only for a root object named "UI Root", but a level's UI root is called "UI". Loading indicators and popups such as the not-enough-coins purchase error should work both in menus and in game levels.

The service locates its parent objects by name. The method that shows loading calls GameObject.Find("UI Root") and passes the result to Helper.FindGameObject to get the LoadingAndError UIPanel. The popup path inside the ResolveServerSettings callback also finds "UI Root" and uses it as the parent for the popup prefab. When a level is loaded, that root is named "UI", so Find returns null. The panel lookup then probably fails with an exception, and the popup has no parent.

The smallest fix is to try "UI Root" first and fall back to "UI" with ??, at both call sites. This keeps current menu behaviour unchanged. Renaming the level root might be cleaner, but it would touch scene assets.

A test should destroy the "UI Root" hierarchy and create "UI/LoadingAndError". It should then check that ShowLoading adds a child there, and that a PurchaseItem with too few coins attaches a popup under "UI". No exceptions should be logged.